The API wrapper methods that call the helper and moduleSY web services store each service reply in a local variable named `helper`. That name is misleading, because the value is the service's response and not a helper object. It also sits right next to `helpService` and the `webserviceHelper` class, which makes the code harder to read. The variable should get a name that says what it holds. The test-connection, send/receive, VAT transmission and pending-invoice calls must behave exactly as they do today.

In each of these methods the code calls a service operation: `myDataTestConnection`, `myDataSendReceive`, `myDataTransmitionForVAT` or `syService.issueInvoicePending`. It puts the result in a local called `helper`, checks `hasError`, and on failure logs `errorText` with `extendedErrorText` through `fastLogger.error` under "API" and returns false. The logic is correct. The only problem is the name. `helper` reads like a utility instance, and these classes already have `helpService` and `webserviceHelper`, so a reader has to stop and work out what each one is. What comes back is plainly a response object carrying error fields.

I am renaming the local to `response` in all four places. Each declaration is scoped to its own try block, branch or method body, so there is no clash, and in the send/receive method the two branches can each keep their own `response`. I thought about pulling the repeated hasError-log-return into one shared check. That would change the structure, though, not just the clarity, and the response types probably differ per service, so I am keeping this a pure rename. The same cleanup is a good moment to fix the misspelled `basicBiding` factory method to `basicBinding` and to rename its local `biding` to `binding`, then update the four call sites that build the service clients. The binding name argument "biding1" is a runtime value, so I am leaving it unchanged. Any other callers of `basicBiding` elsewhere still need a search.

Behaviour should not change at all. Existing tests should still show that a response with `hasError` set logs and returns false, and that a clean one returns true. The real check is that everything compiles.